The swamp level builds only seven checkpoints, Point1 to Point7. The player's movement code maps a checkpoint name ending in 8 or 0 to an invalid gun index. The level should have an eighth checkpoint, and moving to it should hide that checkpoint's guns the same way the other checkpoints do.

The scene setup creates seven checkpoints, Point1 to Point7, spaced 30 units apart behind the start. Each gets a CheckPointGuns, and player.GunsCheckPoint is sized to seven. In PlayerScript, moveToNewPosition parses the last digit of the name and indexes with (index % 8) - 1. That gives -1 for a final 8 or 0, so an eighth point would break the gun lookup. I'm raising the array and the loop to eight. PlayerScript changes to (index + 7) % 8, which maps 1..8 to 0..7, sends 9 to 0 as before, and sends 0 to 7. The name still has to end in a digit.

The test should drive the player to Point8 and assert two things: it arrives within 5 units, and that checkpoint's Gun1 gets hidden. Point8 sits farther back at -210 on z, so the RunUntil budget needs to grow, probably to about 25. Other code that assumes seven checkpoints still needs a look.